When several registered validators fail on save or delete, their messages reach the ValidationFailure wrongly joined. The first two run together with no break, and a stray newline trails at the end. Each message should sit on its own line, with breaks only between messages.

In this validation loop, each delegate from ValidationMethod.GetInvocationList() is called and its result is appended to missingCriterias. After that, Environment.NewLine is added, but only if missingCriterias was already non-empty before the append. The order is wrong. With messages "A" and "B", the first append sees an empty string and adds no break. The second append adds "B" and then a break, which gives "AB" plus a trailing newline. The fix is to put the separator before the new result, and only when text has already been collected. Null or empty results still leave the accumulator empty, so a passing run still throws nothing.

The same accumulation pattern appears in many entity classes, such as ProjectGroupMember, ExtensionSchema, Document, Import and Component. Each needs the identical reordering, and any stale comments describing the old trailing-separator behaviour should be shortened. A test should register two failing validators and assert the message is exactly "A", then Environment.NewLine, then "B". A second test should confirm that all-passing validators raise no ValidationFailure.